The permission-related screens have small code-quality problems that make them harder to read and search. A method name is misspelled as UserPermissionContrl in several screens. Some variable names are misspelled or misleading. There are pointless temporaries and a duplicated condition. These should be tidied so the code reads cleanly, while every screen keeps exactly the same behaviour.

In the permissions screen, the Loaded handler calls UserPermissionContrl, which passes the toolbars and the tree's context menu to PermissionManager. GetCurrentPermission and the tree-item lookup each cast to ObjPermission, store the result in a local and return it straight away. The typo in the method name also appears in the user group and user screens, and in a comment in the user screen. So a rename to UserPermissionControl has to touch each of those declarations and call sites, and the comment too, or searches and the build will break. Because each method is private, the rename stays inside its own class. Any other callers, such as XAML or reflection, probably don't exist, but I should still check.

While I'm in these files, I'll return the casts directly and fix the names cunrrGroup, itmePerm, and a SendError that was oddly called isSuccess. I'll drop the redundant `isSuccess == true && isSuccess == true`. I'll also assign the method groups without wrapping them in new Action. None of this changes behaviour. Tests should confirm that button visibility, tree selection, and the delete and add flows behave as before.